In the workflow RFI settings screen, changing the default manager, the default reviewer or the default review period does not update the view model. The controls show the view model's values, but what the user picks or types never reaches it. As a result, the chosen defaults are lost or ignored when settings are used or saved. These three fields should flow both ways, like ordinary editable settings.

Right now the view wires SelectedDefaultManager, SelectedDefaultReviewer and DefaultReviewPeriod to defaultManagerComboBox.SelectedItem, defaultReviewerComboBox.SelectedItem and defaultReviewPeriodText.Text with OneWayBind. So the view model pushes values into the controls, but a new selection or typed period never goes back. That is the root cause. The fix is to switch these three to Bind, the two-way ReactiveUI binding. I don't want to add SelectionChanged handlers that copy values by hand, because that would duplicate what Bind already does. The view model properties probably need public setters that raise change notifications, so I'll check that they do.

The review period text box has extra TextChanged, LostFocus and KeyDown handlers, probably for validation or formatting. I need to confirm they don't fight the binding. For example, rewriting Text inside TextChanged could echo back into the view model mid-edit. The text binds to whatever type DefaultReviewPeriod has, so non-numeric or empty input needs a look too. The combo box items must be the same instances as the selected values, or the selection won't match. A test should check that changing each control updates the view model and that view model changes still update the controls.